The comments around the waiting flag in the request detail view model describe status 1 as "unread" and say approval or protection requests are blocked. That misleads readers. Status 1 means the request awaits the leader's first approval, and only then is approve offered. The comments should say so.

The logic itself is simple. `isWaiting` is reset to false, then set to true when `RequestData.Status == 1`. The surrounding comments tell a different story. The English one calls status 1 "still unread" and implies the mark-read call further down changes the status on the server. The Japanese one says a request in the applying (unread) state cannot be protection-requested. Both mix up the leader's read state with the request status. They also present the flag as a restriction, when it gates the approve button. Anyone changing the approval flow would be misled.

I'm only rewriting the comments, not the condition, because the code already does the right thing. The flag is true for status 1 and drives approve visibility. The English comment now says status 1 is awaiting first approval and that mark-read touches read state, not status. The Japanese line becomes "approval possible when status is applying." Behaviour doesn't change, so no new test is needed. An existing test that only status 1 shows approve, even after mark-read, would probably still be worth checking.